The demo harness exercises combat and UI, but it never touches cloud time. As a result, the code that fetches the current date from a remote time source and parses it is never run end to end. The harness should also load time from a local server. It should wait until loading finishes and then print the resulting state and date, so regressions in that path show up.

Today Program builds a canvas, a game cycle, a battle panel and a UI state controller. It steps EngineLoop frames, prints each fighter's hp and target, and then resets. CloudTimeManager is never created here, so its request and parse flow is never exercised. To cover it I start a local time server and create a CloudTimeManager. It gets a single cloudTimeFormats entry whose name and url are the server's Url and whose format string is "yyyy-MM-ddTHH:mm:ssZ". I point it at a local server rather than a public time source so the harness has no outside dependency. The server answers in real wall-clock time, while the harness's simulated frames run with no delay. Stepping frames alone might finish before any reply arrives. So after the fighter printout I loop with Thread.Sleep(10) between EngineLoop.Frame(0.01f) calls. The loop stops once IsLoaded turns true or after at most 300 iterations, and that cap keeps a dead server from hanging the run. Then it prints the static currentState and cloudTimeDate.

The timeout edge case matters. If loading never completes, the harness still prints whatever state it has rather than throwing. A reviewer should check that the printed state reads as a success and that the date matches the format. The accessor rename to Owner in other files is unrelated to this harness.